Several places repeat the same lookup of a player in the current room by ID: GameStateJson's previous-player lookup, the reward ranking view, and a private helper in UserInfo. The two submit views also duplicate their submission flow. These should share one implementation, so the behaviour stays consistent and easier to maintain.

GetPrevPlayer in GameStateJson checks that PrevPlayerID is non-null, calls NetworkManager.TryGetCurrentRoom, and scans room.RoomInfo.PlayerList for a matching Id, returning null otherwise. RewardRankView runs the same scan inline for each rank. UserInfo already has a private FindPlayer(string playerId) with the same null check and TryGetCurrentRoom guard. The cleanest fix is to make that helper public, document that it returns null when no player matches, and have GetPrevPlayer delegate to it as an expression body. I'm reusing the existing helper rather than adding a new one on NetworkManager. I also turn the doc-comment summary on GameStateJson into a plain line comment to match the style used elsewhere.

The edge cases must stay the same. A null PrevPlayerID, no current room, and a player who has left should all still give null. The ranking view relies on that null to show an unknown player. While I'm here, PaintCanvas and PaintAnswerView get one shared Submit in CountdownSubmitView. Tests should check that a player absent from the room returns null and that a present one is found.